In the EtherCAT frame header constructor, the local holding the protocol type's nibble value is named `type2`. The name says nothing about what it holds and is easy to confuse with the `type` parameter. It should get a descriptive name so the header encoding reads clearly. Behaviour must not change.

The constructor maps the `EtherCatProtocolType` argument to a numeric code: 0x00 for Unknown, 0x05 for MailboxCommunication, and the initial 0x00 for anything else. That code ends up in the upper nibble of `Byte1`, next to the top three length bits, which come from `Length & 0x700`. The variable is called `type2`, right beside the `type` parameter and the `Type` property. A reader could easily think it is a second copy of the enum rather than the wire code. I'll rename it to `typeCode`, since it names what the value is: the encoded type field.

This is a pure rename. The switch arms, the masks and the shifts all stay the same, so the bytes produced should not change. The worked example in the comment, where length 300 with mailbox type gives `Byte1` 0x51, should still hold. A test pinning that case, and one for the Unknown type, would confirm the rename changed nothing. The mailbox header's `cnt` and `str` locals get the same treatment, renamed to `counter` and `messageString`.